The auto-login test for the webtoken path also requires that the failure raised while building the main window is uploaded to the server with the signed-in id. That failure only happens because Mono lacks WPF, so the test should check just the login outcomes.

The test signs in and writes the line into webtoken.txt. It records how many entries `fixture.Server.Backend.Logs` holds and runs mode "3". It then checks that `EvdaVo.FrmMain..ctor` appears in the output and that the webtoken file keeps the first 20 characters. Finally it asserts that one of the new log entries carries a `loginid` equal to `line.Substring(8, 10)`. That last check relies on an accident: `FrmMain` fails only because its page host needs WPF, and the error log sends that failure to the server. Error upload is probably changing in the other files, so the test should not depend on it.

I drop the `uploaded` counter and the log assertion, and I rename the test so it no longer mentions the error upload. The main window check, the webtoken content check and the refused-token branch stay as they are. If server-side error upload still needs coverage, it probably belongs in its own test that triggers a failure on purpose, not one that comes from the platform.